The DiscX13 motor control form sends the wrong rotation direction to the Endura controller. When the counter-clockwise button (the form's default) is ticked, the motor runs clockwise, and the other way round. The direction byte in the set-rotation command should match what the operator selects. A test should check the bytes that actually go out, not only that the motor starts and stops.

Right now the TheEnduraControllerStartsAndStopsTheMotor test only checks that Answering returns empty for both clicks, that the simulated device's speed rises above zero after btnSend_Click, and that it drops back to 0.0 after btnStopMotor_Click. It never looks at direction, so the swapped direction values pass unnoticed. The cause is in CommManager.RotDirs. CW is 0 and CCW is 1, which is the opposite of what the controller expects. I plan to swap them so that CCW is 0 and CW is 1. The aliases Clockwise and Counterclockwise point at the members, so they follow the swap without edits. Any code that writes the raw numbers instead of the enum still needs a look, and so does any saved setting holding the numeric value.

For the test, I wire the IO log's txtLog control into Globals.App.LogControl and show the form so the log fills. I assert that rbCCW is checked by default. Then I check that the log holds "Sent: 01 52 01" followed by CCW's value, formatted from the enum itself. That keeps the test tied to the enum and checks the real "R" frame on the wire.